In DigestController, the value returned by KpUnityAdManager.UpdateUnityAdCoolTime is held in a variable named rState. The name hides its meaning: it is the remaining ad cooldown time. Rename it to something descriptive so the ad-cooldown branch reads clearly and matches the same logic in EvoController.

When the player has no digestive item, DigestController calls KpUnityAdManager.UpdateUnityAdCoolTime and stores the integer in rState. If it is greater than zero, the eat dialog is re-initialised without a No button and shows a message that the ad can be watched after that time. The time is formatted with KpExtendedInteger.ToTimeString. So the number is clearly a remaining cooldown, not a state code, and "rState" suggests flags or an enum.

I'll rename it to remainCoolTime. Both uses need the new name: the > 0 check and the ToTimeString argument. EvoController has the same block with the same rState name and gets the same rename, so the two controllers stay parallel. This is a purely local rename, so behaviour stays identical. The > 0 threshold, the dialog calls and the message key stay as they are. No test beyond confirming it compiles and the cooldown dialog still shows the formatted time is needed.